Two problems show up when the input and output types differ. With a real input image and a complex output requested (OUTCX), the output buffers are only big enough for one plane, so the imaginary plane cannot be written. With a complex input (INCX) and a real output, OUTnorm puts the result on the wrong range: it ends up matching the imaginary plane's range instead of the real plane's. A real output should come back on the real input's original range, and a complex output should always carry both planes.

Right now WWHDaTa is doubled only when part.INCX is set. Every buffer sized by it, including OUTT, therefore holds one plane for a real input even if part.OUTCX asks for two. The fix for sizing is to double whenever either side is complex. For a real image with complex output, the network's real result then fills the first plane. The second plane stays at the zero that OUTT is initialised with.

The OUTnorm problem has a different cause. When part.INCX is set, the block that normalizes the second plane reuses INDatamin and INDatadynamic and overwrites them. The existing comment already says OUTnorm then restores the range of the second plane, not the first. I will save the first plane's range into OUTmin and OUTdynamic right after the first plane is normalized, before that block runs, and use those in the final mapping. I prefer this to moving or renaming the second-plane variables, because that code is correct as it stands. The bad part is only the later reuse.

The OUTTmin/OUTTmax scan also runs over WWHDaTa. With a complex input and a real output, the second half of OUTT is probably untouched zeros. Those zeros would pull the minimum toward 0 and distort the rescale. Scanning only WHDaTa avoids that, since a real output's values live there. The rescale and the mapping still run over WWHDaTa, which should be harmless for unused zeros. If this branch can also run for complex output, the imaginary plane would be scaled by the real plane's statistics; I still need to check how that branch is guarded.

The tests should pin down two things. First, with INCX and a real output, the min and max of the written output should equal the min and max of the real input plane. Second, a real input with OUTCX should write both planes, with the second plane coming from zeros.